The map editor's screenshot mode can stall waiting for a click: it may pop a tip, and an .ols file with several versions brings up the version chooser. Screenshots must run without any prompt, opening such files at the proposed version. Standalone startup should also be reusable on its own, not buried inside the run call.

Right now RunStandalone does everything inline. It creates a LiveBench and the form, sets bench.Host, clears _hideOnClose, and hooks Shown so the file opens only once the form is visible. That way a failure's warning MessageBox has an owner. Then it calls Application.Run. Because of this, the main window can't be built anywhere else, for example in a test or in shared startup code, without also starting the message loop. I'll move the construction into a method that returns the ready form, and reduce RunStandalone to Application.Run on that result. The Shown-time open and the warning box have to come along unchanged. The app's pre-open output recovery now sits in KhoiDong. Whether the standalone editor should run it too still needs a look.

For Shot, the form must never block. Suppressing every dialog globally would also hide real warnings. I'd rather have two replaceable hooks on the form: HopMeoThay returns false, so no tip appears, and HopChonVersionThay returns OK, which accepts the chooser's proposal. Normal runs keep the real dialogs. A test should check that Shot on a multi-version .ols finishes unattended at the proposed version.